The shared helpers have no tests for HUD placement by shares of the camera view, for the box scale, or for RandomExcept. Those positions and sizes decide where the HUD and boxes appear on every screen shape. Separately, the press-and-release test is fragile. It runs on the desktop input path, not the touch path the game uses. It assumes a release is read in the very next frame, it can be disturbed by a pointer left down by an earlier test, and its final release checks nothing. The wanted outcome is tests that pin these rules down reliably.

The press test builds a camera and two overlapping colliders, front and back, then presses at the screen point of the origin. It checks that the press counts for front in the frame it began and in no later frame. Then it lifts the pointer, steps one frame and asserts touchEventEndByObject(front). It then presses off the front collider to hit back, and finishes by lifting the pointer at p, the first point, with no assertion. Application.isMobilePlatform is never set, so the test exercises whatever input branch the host defaults to, probably mouse, while the game itself runs on touch.

On touch, a lifted finger still counts in the frame it is lifted, and the end is only visible in the frame it ends. A single fixed frame after SetPointer(false) is therefore a guess about timing. Stepping a fixed larger number of frames would be wrong too, because the frame where the end is visible could pass before the assertion runs. I want a small Release(p) helper instead. It lifts the pointer at p and steps up to three frames of 0.1, stopping as soon as BaseController.touchEvent(PhasesTouch.Ended) is true, so the following end-by-object assertions read that same frame. If the end never shows, the helper simply returns after three frames and the next assertion fails, which is what I want.

Two more fixes belong in the same test. I set isMobilePlatform to true so the test goes through the touch path. I call Release(p) before the first press, so a finger left down by whatever ran before cannot turn the press into a continuation rather than a began. The second release should happen where that press was, at q, the screen point of (1.2, 0, 0). It should also assert touchEventEndByObject(back), so the release side is covered for the back object as well as the front one.

For the helpers I am adding one test with concrete numbers. The setup is a portrait screen of 720 by 1280 and an orthographic camera at (1, 2, -10) with size 5, which makes the view 10 high and w = 10·720/1280 wide. objPositionCam takes shares from 0 at the left or bottom edge to 100 at the right or top edge, and keeps the object's own z. So for an object at z 3, the shares (0, 100) give (1 − w/2, 7, 3) and (75, 25) give (1 + w/4, −0.5, 3).

GetBoxScale in portrait should be the view height over 11.36, which is 10/11.36, checked to 4 places. In landscape, set with a 1280 by 720 screen and Screen.orientation LandscapeLeft, it should be the view width 10·1280/720 over 11.36, checked to 3 places. Afterwards I put the screen back to portrait. Orientation stays at LandscapeLeft, and whether Host.Reset clears it for later tests still needs a look.

RandomExcept(0, 3, 1) is drawn 200 times, and the values seen must be exactly 0 and 2. That shows the excluded 1 and the upper bound 3 never come out, while both allowed values do appear. This test relies on the shared helpers' behaviour as I expect it. If any assertion fails, I will read those helpers before changing the expected values.